When a purchase order is saved, two things fall short. The Report Now clients are never told that a new order exists, even when notifications are switched on. The upload to HQ also sends the order with the wrong send case. The form should announce each new order to those clients when notifications are on, and a failed announcement must not disturb saving. The HQ upload should send just the one order by its number.

FrmNewPurchaseOrder builds the order from its controls. If m_isSendHQ is set, SendHQ uploads it through clsUploadHQ.UploadPurchaseOrder with CaseSend.Order, and it records the download table only after a successful upload. FrmNewOrder's upload is moving to CaseSend.OneNumber, so this form should use the same case and send the one order by its ID. I still need to check that UploadPurchaseOrder handles OneNumber the way UploadOrder does. The form also declares two private properties, b and bPro, of types BPurchaseOrder and BProduct. They look unused and probably predate the current code, but I will confirm nothing references them before I drop them.

For the announcement I'm adding a small private sub that takes the order ID. It exits at once unless mbc.SendNotify is on. Otherwise it calls the notify service's PushNotity2AllAsync with a "new order" message and the "DonHang" category. The call is async and wrapped in a Try that swallows any exception, because a broken push must never block or undo a saved order. I still need to call it from the save path once the insert succeeds. A test should pin down that nothing is pushed when SendNotify is off, that saving still succeeds when the service throws, and that the HQ upload passes OneNumber with the order's ID.